The AES encrypt and decrypt helpers in AppCore.Tools use local variable names that mislead readers. The object that hashes CryptoKey with SHA256 is called keyMd5, which suggests the key is derived with MD5. The byte buffers are named xXml and xBuff, which say nothing about what they hold and hint at XML that is not there. I want these locals renamed in both methods so each name says what it holds. Encryption and decryption output must not change, because existing ciphertexts still have to decrypt.

Both the encrypt and decrypt methods build an Aes instance the same way. The 32-byte key comes from SHA256 over the UTF-8 bytes of CryptoKey, and the 16-byte IV comes from MD5 over those same bytes. The SHA256 instance is stored in a variable called keyMd5, even though it sits right beside a real MD5 instance named ivMd5. Someone reading quickly could believe both the key and the IV come from MD5 and draw the wrong conclusion about key size. The buffers have poor names too. In encrypt, xXml holds the UTF-8 bytes of SourceStr, and xBuff holds the ciphertext before it becomes Base64. In decrypt, xXml holds the Base64-decoded input, and xBuff holds the plaintext before it becomes a UTF-8 string. Nothing here involves XML.

I plan to rename keyMd5 to keySha256 so it sits alongside ivMd5 and names the algorithm. I will rename xXml to sourceBytes, since it is always derived from SourceStr. I will rename xBuff to resultBytes, since it is always what ms.ToArray() produces before the final conversion. I will use the same names in both methods so they read as mirror images. I am deliberately not pulling the shared key and IV setup into a helper, and I am not wrapping the hash objects in using blocks. Either would be a reasonable follow-up, but this change should stay purely about names so it is obviously behavior-neutral and easy to review.

These renames are all local to their methods, so nothing else in the file or project needs to change. The method signatures and the fields or parameters CryptoKey, SourceStr, encrypt and decrypt stay exactly as they are. I do need to rename every occurrence inside each method, including the cs.Write arguments and the Convert and Encoding calls. Missing one would fail to compile rather than fail silently, which makes this easy to check.

A test should confirm that nothing observable changed. Encrypting a fixed string with a fixed CryptoKey should give the same Base64 output as before the rename. Decrypting that output should return the original string. Empty strings and non-ASCII text should be included, because the UTF-8 conversions are the part touched by these lines.